When a user clears the unit of a numeric list in the lists grid, the grid writes null for that cell. After saving, the list's stored unit should be an empty string, not null, so a cleared unit is treated consistently. A test should pin this behaviour down.

Clearing a cell in the lists grid makes the grid hand null to the unbound "UnboundUnit" column. That null has to become the Unit of an AttributeLookUpItemListNumeric. Nothing checks yet whether a cleared unit is stored as an empty string or passed through as null. I still need to look at the setter behind UnboundUnit. Probably it assigns the value straight through, so null could reach the entity and then the store, where other code likely expects a string.

I'm adding a test that matches the real user path rather than setting the property directly. It creates a numeric list "Lengths" with unit "mm" and makes that entity the active row. It types null into UnboundUnit, checks that UpdateCurrentRow returns true, and closes the main screen so the work is saved. It then reads the list back through Store and asserts that Unit equals "", which tells an empty string apart from null. If it fails, the fix belongs in the unbound-column handling, coalescing null to empty.